The map has no way to open the player's list of saved shows, and the saved-show entries in that list are blank placeholders that do nothing. Players should be able to browse their recorded shows from the map, newest first, and tap one to replay it over the map.

In this file, "Show/ShowRecordVideoItemPrefab" sits in BlankPrefabs next to the bg and empty-slot prefabs. That means the popup grid can only ever fill with empty objects: no Image, no Button, no view, and nothing to tap. A real prefab for the item, with an Image, a Button and a ShowRecordVideoItemView, is being registered elsewhere. So this entry has to leave the blank list, or the two definitions of the same path would conflict. "Show/ShowRecordVideoEmtyPrefab" stays blank because the empty slots really are inert. The same work adds a MyDances button on the map, and Shield and Close on the popup.

The item view picks up its record index through initRecordVideoItemSignal with AddOnce, so each new item takes only the index dispatched right after it is parented. A test should open MyDances on a fresh map and see only empty slots. After one show it should see one item ahead of two empty slots, and a tap should play the show while the scene stays Map. With two records, the first and second items should play the newer and older records in that order, and closing the popup should reset curMapPopupStatus to 0.